The registration certificate of a document line or batch cannot be opened in its own card, edited, and attached back to the line the way other business objects are handled. The REG_CERT class does not fit the shared object-editing machinery. It needs to, so certificates can be edited and saved from documents like other objects.

Right now REG_CERT is a plain serializable class. It has ID_REG_CERT_GLOBAL as its table key, plus NAME, DATE and ORGAN, and an Assign that copies them onto an item. The generic controller pipeline in the ObjectController namespace works with IBusinessObject. That covers Load, Save, CanModifyObject and the edit dialog. So a controller for certificates cannot pass REG_CERT through it until the class implements that interface. SERIES, ATTRIBUTE, MKB10Object and CURRENT_ACCOUNT are being brought in the same way.

A certificate has no numeric key, so RowId returns 0, RowGuid returns ID_REG_CERT_GLOBAL, and RowText returns NAME. I implement the members explicitly, as SERIES does. That keeps RowId and the other members off REG_CERT's public surface, which probably keeps serialization unaffected. The new RegCertController and RegCertForm depend on this. A test should check that a certificate cast to IBusinessObject gives back its global Guid and name, and 0 for RowId.